Creating related links by search criteria in the REST API helper behaves differently from creating them by explicit id. The search builds its query, defaults condition objects, and records the resulting links with the related object type exactly as the link supplies it, not with the type the method has already resolved. Links added through search criteria should target the same object type as every other path.

In the branch that handles a link carrying SearchCriteria, I build an ObjectQuery with link.RelatedObjectType as its table and key field. Conditions with no ObjectId get that value, it decides whether a condition needs a relationship join, and each found record is passed to t.AddLink under that type. Earlier in the method there is a local objectType that is probably the resolved or normalised form of the link's related type, and the other branches likely rely on it. When the raw string and the resolved name differ, the search queries the wrong table, or no table. Conditions aimed at the intended object are then treated as foreign and sent through the join logic, and the links are stored under a type that does not match.

I'll use objectType everywhere in this branch: AddTable, the primary key field, the default condition ObjectId, the comparison that decides on relationship handling, and AddLink. I won't rewrite the link's own property, since other code may still read it. Conditions that explicitly name another object, or whose FieldName starts with "[", keep their current handling. A test should give a link whose related type differs from its resolved form and check that the query runs against the resolved table, that unqualified conditions are not treated as related-object conditions, and that the links are created with the resolved type.